The `OffZoneStopsPlayingSources` test in `EventTests` builds its own library, Ambience `PlayerAudioSource`, group and `TriggerPlayerAudioSource` zone by hand. That setup nearly duplicates the shared audio-zone helper, which can only build sources that start silent. The test should reuse the common setup, with an option for the source to already be playing when the zone is made. This keeps the audio-zone tests consistent and keeps the copy from drifting as the helper changes.

`MakeAudioZone` takes the trigger state and the fade, repeat and onExit options. It makes the library and an inactive Ambience `PlayerAudioSource`, then creates a Music/World/Ambience group and sets `loop` on it in one chained call. It sets the core volume to 0.5 and activates the object, then makes a `TriggerPlayerAudioSource` zone wired to that source. `OffZoneStopsPlayingSources` needs the source playing before the player enters, so it repeats all of this by hand just to set `playOnAwake = true` on the group. It also ends with a `Frames(1)` of its own. The inline copy skips the 0.5 volume and passes none of the other options, so it already differs from the helper in small ways.

I'll add an optional `playing` argument that defaults to false, so existing callers don't change. I'll hold the group in a local so I can set both `loop` and `playOnAwake = playing` before the object is activated. Play-on-awake has to be set before activation, or it won't take effect. Then the test becomes a single call with state "Off" and playing true. Its body still has to assert `AreAllPlaying()` before the player moves, so I need to check that the helper's own frame handling lets the source start, which the dropped `Frames(1)` used to do. The extra 0.5 volume probably has no effect on what the Off test checks. After the change, the test should still show the source playing at first and stopped once the player enters the zone.